The system settings page builds its Yes/No radio lists with two separate helpers that do almost the same thing: one for the Branding and Self Destruct tabs, one for the Password List Options and Password Options tabs. They differ only in whether "Yes" starts out selected. Keeping two copies means any change to how these lists look or behave must be made twice and can drift apart. I want one shared way to build these lists, with each tab keeping exactly its current default: Yes preselected where it is today, and nothing preselected where it is today.

Right now the branding partial has its own private BrandYesNo helper. It applies the stylesheet skin, sets the ID, lays the list out horizontally and adds two items, "Yes" with value "True" and "No" with value "False", passing "True" as the selected value to AddItems. The password options partial has PoYesNo, which does the same thing except that it passes null as the selected value. Four controls use BrandYesNo: ShowBuilNoToAllUsers on the Branding tab and SelfDestructForcePassphrase, SelfDestructSeePhassphrase and ShowSelfDestructPassword on the Self Destruct tab. At least ExportPrivatePasswordLists and ExportSharedPasswordLists use PoYesNo, and probably more on the Password Options tab.

The duplication exists only because each tab got its own copy, and the one real difference, the preselected value, is already something AddItems takes as an argument. AddItems marks an item Selected when its value equals the selected string. That makes the default a natural parameter, not a reason to have two methods.

I will put a single helper next to AddItems in the shared file, since both partials of admin_systemsettings_default_aspx can see it there, and have it take the selected value. Branding and Self Destruct callers pass "True". Password options callers pass null. I prefer this over keeping one helper and adding a flag, or over letting one tab call the other tab's helper. A prefixed name like BrandYesNo would look odd called from the password tabs, and a boolean flag would hide which value is being selected. Passing the value itself reads directly at the call site and matches how AddItems already works.

The edge case to keep straight is null. When selected is null, comparing it with "True" and "False" gives false for both, so no item starts selected, just as with PoYesNo today. With "True", only the Yes item is selected, as BrandYesNo does now. The items must keep the same order and the same text and values, Yes/True then No/False. Any code that reads SelectedValue on postback or sets it while loading settings depends on those values, so they cannot change. Skin, ID and horizontal layout have to carry over unchanged as well.

Once both old helpers are deleted, every call site has to move over in the same change or the build breaks. I need to search the whole project for BrandYesNo and PoYesNo, not just the lines I know about. The password options file probably has more PoYesNo callers further down, and those all need null. I also need to confirm that the comment above the old PoYesNo still describes what is left once that helper is gone.

A test should build the page and check each migrated list. The four branding and self-destruct lists should have Yes selected and No not selected. The export lists, and any other password options lists, should have neither item selected. Every list should have exactly two items with the texts Yes and No and the values True and False in that order, horizontal layout, and the expected ID. A quick render comparison of the tabs before and after would also catch any drift in markup.